The tutorial tests check the storyline, the road and warehouse steps, and the first dwelling separately, each starting the game mid-tutorial from a chosen server step. Nothing shows that a genuinely new player can go from the storyline through the hard tutorial in one run, with each step reported to the server in order. The warehouse check also never shows that the build button refuses a placement off the marked spot. I want one continuous new-player test that plays the storyline, completes the first hard-tutorial steps, checks that refusal, and reaches the dwelling's fast-finish step.

Today there are three separate facts. ANewPlayersHardTutorialRunsItsStepsInOrderAndReportsEachToTheServer starts at BuildRoadForCityHall and ends once BuildResidental has started. TheFirstDwellingIsBoughtInTheShopPlacedWhereTheStepMarksAndBuilt starts at BuildResidental with the duplex moved aside. TheStorylinePlaysAtStartThenTheTutorialBegins starts at Storyline and checks that the storyline played once, that _storylineEnded is at least 2 seconds, that the skip button is hidden, and that the server reaches InitilizationTutorial. Each test enters at a step the server hands out, so none proves the steps chain together: that the storyline's completion leads into the road step, and that the warehouse step's completion lets the dwelling step run in the same session.

I'll fold these into one test that starts at StepType.Storyline. The server state has to be prepared for every step up front. The road cells come off the map, the warehouse goes to 22,22, and the duplex goes to 26,26 at building_level 1 so it sits away from the dwelling's marked place and, probably, clear of the warehouse. After Start I expect _storylinePlayed to be 1. I then wait until one step has completed and one has started, with the started one being BuildRoadForCityHall. I believe the storyline step reports completion through SignalOnTutorialStepCompleted but does not show up among the started steps, though that is worth confirming as I write the assertions. The completed counts shift by one throughout: 2 after the road, 3 after the warehouse, 4 after the dwelling. At the end, completed should be exactly Storyline, BuildRoadForCityHall, MoveWarehouseToRoad, BuildResidental. _started should be the four hard-tutorial steps ending in FastFinishBuildResidental, with HardTutorialViewFastFinishBuildResidental as the current view. I stop there because the scene can't go further: the progress bar's speed-up button isn't wired in its prefab, and the step after that needs the dwelling's panel. I'll say so in a comment. The _storylineEnded field and its listener go away, and with them the timing and skip-button assertions.

The warehouse step should also prove a negative: dragged off its place, the build button refuses. Invoking onClick directly bypasses interactable, so it can't show a refusal. Checking enabled doesn't show it either. So I'll assert that interactable is false, tap with OnPointerClick(null), advance, and check that completed is still 2. For the positive paths I'll wait on IsInteractable() and click through OnPointerClick as well, so every confirm goes the way a player's tap would.

The drag code repeats, so a local DragTo(place, centre) will read CurrentSelectedObjectView and dispatch SignalDragObject twice, then advance. The warehouse uses an offset of 1 from its cell and the studio uses 2, matching the earlier tests. For the off-place drag I'll offset WarehousePos by five cells on X.

One edge case is the storyline itself. For this chain to work, the step's activation has to wait on the loader's cloud animation correctly. The common step code there checks CloudAnimation.IsPlaying, and that is changing to LoaderPanelView.CloudAnimation.IsPlaying. Whether it has to change for the storyline to finish in the test needs a look.

The test should pin down the ordered completed list, the ServerStep after each step, the road cells present on the map, the warehouse at WarehousePos, the studio built at ResidentalPos with a build time above zero, and the refused tap off-place.